A few spots in the controller base class read awkwardly. RegisterSpriteAtlas has parameter names that don't match how the atlas is actually identified. Update ends with a redundant ternary. The window hit test stores its result in a throwaway local. Tidy these without changing behaviour, to match the cleanup going on elsewhere in the business logic.

Update ORs the inventory and top-panel results into a bool and then returns `result ? true : false`, which is simply `result`. In the touch loop, `hit` is assigned from Windows[i].Sprite.HitTest(x, y) and read exactly once, so the call can go straight into the if. The break stays, so a touch on a window's own area still stops the search even when the window ignores it. RegisterSpriteAtlas is abstract. Renaming its parameters to binResourceId and detail lines them up with RegisterSpriteAnimation's binResourceId naming.

Renaming an abstract method's parameters does not break positional callers such as MainMenu's RegisterSpriteAtlas("main_menu", 0). Still, I need to check the overriding controllers, and any caller using named arguments like flags: or resourceId:, because those calls would stop compiling. The default of 0 is kept. Since nothing changes behaviour, existing tests should pass unchanged. The one worth pinning is that a hit on an upper window still blocks windows beneath it.